Saving changes in the view configuration dialog can go wrong when the same session both removes views and renames others. The scheduled removals run before the rename pass, so a rename can look up a configuration that is already gone. It then still moves or deletes query files even though there is no configuration to rename. Renames should always be applied against the configurations as they were before any removal. Query files should only be touched when a configuration was actually found. This keeps the library's configurations and their query files consistent.

Today CreateOrUpdateViewConfigs does three things in a fixed order. First it walks m_viewConfigNeedToBeRemoved, removing each name from m_sheetDefs.ViewConfigurations and deleting the matching file when one exists. Then it builds the new view from the current box. Then it runs the rename pass, which pairs each list row with m_existingViewConfigs at the same index. That pass looks up the existing configuration as viewconfig2 and works out qryFileName and oldQryFileName through MakeQryFileName. Because removals run first, a configuration the rename pass still wants to read can already be gone from ViewConfigurations. In that case viewconfig2 comes back null. The query-file block is gated only on qryFileName being non-null, so it still deletes and shuffles query files for a rename that cannot happen.

I see two possible fixes. One is to leave the order alone and just guard the query-file work on viewconfig2. That alone would quietly drop the rename. The better fix is to move the removal loop to the very end, after the new view and the renames. Then every rename reads its config in the state the dialog showed. I will also add the viewconfig2 != null check to the qry condition as a second line of defence. Query files should never be touched without a configuration behind them, whatever the cause of a miss. The removal loop itself stays as it is, only moved. The summary comment needs to describe the new order and why it matters.

One consequence of the move is the early return when Commands.OrthoView is null. Up to now that return skipped only the new view and the renames. Once removals sit at the end, they are skipped on that path too. I will update the inline comment next to the return so it says so. Whether the caller expects removals to be applied even with no current ortho view still needs a look. The index pairing between list rows and m_existingViewConfigs is not affected, since nothing in between changes that list.

A test should schedule one view for removal and rename a different one in the same save. It should check that the rename lands, that its query file is moved to the new name, and that the removed one is gone from ViewConfigurations afterwards. A second case should force viewconfig2 to be null and confirm that neither the old nor the new query file is deleted or moved.